The private constant that holds the postback event argument in SaveAndPublishAction has a typo in its name (a stray "k"), which makes the code harder to read and search. I want it spelled correctly, with no change to behaviour or to the string value sent on postback.

SaveAndPublishAction uses a private constant, SaveAndPublishActionkEventArgument, with the value "SaveAndPublishAction". It is used in two places. RaisePostBackEvent compares the incoming eventArgument with it to decide whether to run the publish logic. The navigate URL getter passes it to Page.ClientScript.GetPostBackEventReference. The stray "k" is only a typo, so I'll rename the constant to SaveAndPublishActionEventArgument and update both references. The string value stays exactly the same, so the argument written into the client postback script still matches what RaisePostBackEvent expects. Existing pages and scripts see no difference.

The constant is private, so nothing outside this class can refer to it, and renaming it inside the class is enough. Other files are getting the same kind of cleanup, such as the single-letter cookie variable in the sign-out handler. A test can check that the generated postback reference contains "SaveAndPublishAction" and that RaisePostBackEvent still handles that argument.